An object whose dynamic properties are marked exclusive should show only those properties. Today its shown property list also includes every property the engine keeps in the group. An engine property name can also be looked up and resolved against the object's shown properties instead of being treated as the engine's own. Overlapped objects are about to get such an engine property, a cut setting that their CutMode property displays. They need a clean shown list, while the engine property itself stays reachable by its name.

GetNames already leaves out the object's own public members when `shown` and `exclusive` are both true. It still adds every key in `Store` unconditionally, so the engine's properties leak into a list that should contain only the dynamic ones. I'll hoist `exclusive` out of the `managed != null` block so the store loop can use it, and skip the store keys under the same condition. When `shown` is false, or the properties aren't exclusive, the store keys still go in as now.

In DynamicProperty, a failed direct `GetProperty` on the managed object falls through to a loop over `GetProperties`. That loop can probably match a shown property to the name. For a name the engine holds, such as the CutAcElements value the overlapped base is about to write through `Native`, this could hand back a dynamic property that only displays it. Store probably backs that native property set, but I should confirm. I'll add a small `Holds` check against `Store`: a held name returns whatever the direct lookup gave, usually null, and never reaches the loop. The cost is that a shown dynamic property can't take over an engine name, which is what I want. `ContainsKey` follows the dictionary's own comparer, while GetProperty compares against GetNames ignoring case. Whether Store is case-insensitive still needs a look.

Once exclusive lists hide store keys, GetProperty can no longer find an engine property through GetNames. So it has to check `Holds` first. A test should build an overlapped object whose dynamic properties are exclusive. It should assert that the shown names omit the engine key, that the unshown names still include it, that GetProperty for that key is non-null, and that DynamicProperty for it returns null.